The UserInfo singleton exposes several misspelled members: StroeHttp for the store host, SavteItemType for the saved item type, and SetReceiveSerail for the last serial value. Every scene manager, from intro and start to main, shop, inventory, serial port and ReSence, reaches the API through StroeHttp. The misspellings make searching and reading harder. Some local names are also vague: "Data" or "Value" hold a URL, and "name" holds a count. The members should be spelled correctly everywhere they are used. Request URLs, endpoints and runtime behaviour must stay exactly as they are.

In this manager, Awake sets the nickname to the phone number from index 7 onward, through a local called valuew. The endpoint string is built in three places from SingletonSc<UserInfo>.instance.StroeHttp, with the path /APi/iocpc.php. Start stores it in Data for SendKeepAlive. The insert-success branch stores it in Value for SendOnceValue. The inventory-refresh path stores it in Data again for SendOnceValue with "null" and "0". None of these names says what the value holds, and the UserInfo property they read is misspelled.

The root cause is the misspelled members on UserInfo. So I am renaming the property to StoreHttp and fixing SavteItemType and SetReceiveSerail, rather than adding correctly spelled aliases next to them. Aliases would leave two names for one value, and the misspellings would likely creep back. Because the properties disappear under the old names, every caller has to move in the same change, or the project will not compile. That covers intro, ShopManager, InventoryRenewal, MainSerialPort, ReSence, StartSenceManager and this file. Other callers may exist in files I haven't opened, so I'll search the whole project for StroeHttp, SavteItemType and SetReceiveSerail before I finish.

While I'm in these call sites, I'll give the URL locals the same name, Url, in all three places. Renaming valuew to phoneTail describes what Substring(7) yields. In ShopManager, "name" becomes "count", since it is passed to int.Parse and then to ItemSetNum. InventoryRenewal's private startSwtich becomes startSwitch. I'm deliberately leaving other odd names alone, such as the class MainSenceManager, onCallbackSucessedSerial, and the "/APi/" path casing. The path is part of the server contract, and the callbacks are wider API surface than this change needs.

Behaviour must not change. The Substring(7) call stays, so a phone number shorter than that still throws as it does today, and I'm not addressing that here. Compiling the project is the main check. A test should pin down that each sender still receives the same composed URL, https:// plus the host plus /APi/iocpc.php, with the same action strings and arguments as before.